Some local variable names in the NX component-handling code say the wrong thing, which makes the logic hard to follow and review. In the reference-set replacement code, the object that lists reference sets is named as if it belonged to the work part, but it is built from the component part. In GetLinkedData, the variable holding the link transform, the one holding the owning part and the one holding the root part occurrence have names suggesting other things (one even looks like a reference set). Rename them to say what they hold, with no change in behaviour.

In the reference-set replacement logic, each `NXReferenceSets` instance is built with `new NXReferenceSets(_nxBasic, compPart)`. It is then used to check whether `newRefsetName`, each entry of `rule.ReplaceRefsetList`, or an attribute-derived `value` exists as a reference set before `sRefsetReplace` is set. The local is called `wpReferenceSets`, and "wp" reads as work part. Anyone reading it would reasonably think the check runs against the work part's reference sets, when it actually runs against the component's own part. That is exactly the kind of confusion that produces a wrong "fix" later, so I want the name to say component part: `compPartReferenceSets`.

GetLinkedData has the same problem, only worse. `partOcc1` receives the output of `Wave.AskLinkXform`, so it is a link transform, not a part occurrence. `refSet` receives the output of `Obj.AskOwningPart`, so it is the owning part and has nothing to do with reference sets. `occTag` is the result of `Assem.AskRootPartOcc` on that owning part. The rest of the method feeds these into `So.IsSo`, `So.IsAssyCtxtXform`, `So.AskAssyCtxtPartOcc` and the second `Assem.AskComponentData` call. With the current names the chain reads as nonsense, and that makes it hard to check that the right tag reaches each call. I'll rename them to `linkXform`, `owningPart` and `rootPartOcc`, which match the APIs that produce them.

I'm deliberately doing a pure rename. The existing comment about the non-short-circuit `&` in `isOk & isSO && rootPartOcc != Tag.Null` stays as it is. That expression, the `isOk & isContex` check, the shared `partRevisionID` out-parameter in both `AskComponentData` calls, and the control flow could all be tidied. But mixing behavioural or stylistic edits into a naming change would make it harder to confirm that nothing changed. Those are better handled separately, if at all.

The main risk in a rename is a clash or a missed occurrence. The two `compPartReferenceSets` declarations sit in separate blocks, as the old `wpReferenceSets` declarations did, so scoping stays the same. Still, I need to confirm that no enclosing scope already declares that name, because C# rejects a local that shadows an outer local. In GetLinkedData I need to check that `linkXform`, `owningPart` and `rootPartOcc` aren't already used elsewhere in the method. Every use of the old names has to go, including the one inside the `rule.ReplaceRefsetList` loop and the argument to `AskAssyCtxtPartOcc`. The compiler will catch any I miss, because the old names will no longer resolve.

Nothing outside these methods should need to change, since they are all locals. It is still worth searching the project for the old names in comments or log messages inside these methods that might now be stale. `IsReferencecSetExist` has a typo, but it belongs to `NXReferenceSets` and is called from elsewhere, so I'm leaving it alone here.

For verification, a clean build is the main gate. Beyond that, the behaviour to pin down is that reference-set replacement picks the same `sRefsetReplace` for a component whose part has the target set, one that only has a fallback from `ReplaceRefsetList`, and one that has none. GetLinkedData should also return the same occurrence and root descriptions for a WAVE-linked body created in assembly context, and report failure for a non-linked object. If such tests already exist, running them unchanged is the right check. If not, a small fixture assembly covering those cases would guard against future regressions too.